The tests that check the site's event log each build their own path to the log files from RUN_DIR. They do not agree on the fallback or on the subfolder. If the log folder moves, they break or silently read the wrong place. They should all read the log from one place, the folder Mono actually writes to.

In this test class, Logged builds the event log directory from RUN_DIR. When RUN_DIR is unset it falls back to SiteConfig.Root plus "../../.run", then appends "eventlog" and reads every file below it recursively. Other tests do the same job differently. Slapd.Events and ShellJobTests go into "eventlog/Application" with no fallback and no recursion. UserAreaTests copies the fallback form. None of them uses what Mono is told, which is MONO_EVENTLOG_TYPE=local:folder. That variable is the real location, so these paths can drift away from it.

I'll add one helper on SiteConfig. It strips the "local:" prefix, reads every file below that folder recursively, and returns the texts. Logged, Events and the inline assertions then just filter those texts. Reading recursively keeps entries from any log source, not only Application. If the variable is missing the helper fails, and that failure is the right signal. The existing tests pin this down by looking for events 5204 and 5208 through the helper.